The GeODinDatabase code no longer builds: short references such as `Data.ConnectionState` stop resolving to the framework types. The connection-handling code should compile again and keep its current behaviour, because nothing that opens a database or creates a command works otherwise.

`ConnectionOpen` and `createDBCommand` both check whether `DbCnn.State` equals `Data.ConnectionState.Closed` and call `DbCnn.Open()` only in that case. They rely on `Data` binding to `System.Data`. That only holds while no other `Data` namespace is visible from the enclosing or imported namespaces. The project has probably gained one, so the partial name now binds to the wrong place or becomes ambiguous. The same thing is happening in related files with `Data.OleDb`, `Windows.Forms` and `ComponentModel`, which are all being fully qualified too.

I could add an `Imports System.Data` and write plain `ConnectionState`. But a broad import could create new clashes in a file that already writes `System.Data.IDbCommand` in full. Writing `System.Data.ConnectionState` follows that existing style and leaves no room for the compiler to choose. The logic itself stays the same: only a Closed connection is opened, and any other state is left alone. A test should confirm that the project compiles, that a closed connection is opened by both methods, and that an already open connection is left untouched.